The bookmark helpers in this module depend on LINQ extension calls, and the add-in is dropping LINQ throughout. They should work without it and behave exactly as before. The highest-number lookup must still count only bookmarks whose suffix after the prefix is all digits. The name check must still enforce Word's bookmark rules: a letter first, then letters, digits or underscores, at most 40 characters.

Two helpers rely on the LINQ `All` extension. The loop that finds the highest bookmark number takes the text after `sPrefix` with `Mid`. It accepts a bookmark only if the name starts with the prefix and that text is non-empty and all digits, then keeps the largest `CInt`. `TextnameVerify` combines a `Like "[A-Za-z]*"` test, a length limit of 40, and `All` over letters, digits or underscore. The sibling forms are moving from `Select`, `Cast` and `Where` to plain `For Each` loops with explicit types, and this module should match them. The likely cause is that LINQ support or the needed import cannot be relied on in this project. That still needs a check.

For the number lookup, I start a flag as `sNum <> ""` and clear it on any non-digit character. An empty suffix therefore stays rejected. I keep `StartsWith(sPrefix)` in the same condition. The digit scan now runs even for names without the prefix, which costs nothing. For `TextnameVerify`, I return False early when the pattern or length test fails, then scan the characters. Tests should cover these cases: the highest among several prefixed numbers, Nothing when no prefixed bookmark exists, skipping a prefix with no suffix or a mixed suffix, a name with underscores, a name over 40 characters, a leading digit, and a hyphen.